The head selection panel misbehaves in two cases. With only one head, its loading bar computes zero divided by zero and ends up at NaN rather than full. If the panel is closed while heads are still being loaded, loading continues and partial entries are left behind. Both should be handled cleanly.

The population coroutine in HeadPanel sets loadingBar.fillAmount to i divided by entries.Length minus one. When there is exactly one entry, that is 0 over 0 and gives NaN rather than a full bar. I'll guard it so a single entry gives 1f, since a list with one item is complete after its only step. An empty list never enters the loop, so it isn't affected. Depopulate only acts when populated is true. That flag is probably set only after the job finishes, so a call during loading skips the Kill and leaves the job adding entries.

Widening the condition to populated or populateJob not null lets the existing body stop the job and clear whatever entries it has made so far. I prefer that over setting populated earlier, which could change other checks. CharacterPanel shares both patterns and gets the same treatment, and ClothingPanel shares the Depopulate pattern and gets that fix. A test should pin a full bar with one head, and that calling Depopulate mid-load kills the job and leaves no stray entries.